Opening the properties panel for a combo field breaks when the database holds a table whose name is shorter than four characters, such as a collection named "Hat". Each opening also leaves a database connection open. The panel should list the "cmb_" lookup tables reliably and release its connection.

When the combo properties panel opens, the code reads the database's table schema through objConn2 with GetOleDbSchemaTable. It then picks out the tables whose trimmed TABLE_NAME starts with "cmb_" and adds each to cmbPropTable without that four-character prefix. The check takes Substring(0, 4) and compares it to "cmb_", which throws ArgumentOutOfRangeException for any name shorter than four characters. A three-letter collection table is enough to break it. StartsWith("cmb_") gives the same answer for longer names and simply returns false for short ones, so I prefer it to guarding the length by hand. The later Substring(4, ...) only runs on names that passed the check, so it stays valid.

The connection is never closed after the schema read. Since schemaTable2 is a detached DataTable, I can close objConn2 right after filling it, before the loop.

A test should name a collection "Hat" and open the combo panel without a throw. It should also open the panel repeatedly and check that the process's open file count does not grow.